The automation layer is full of explicit casts that add nothing. Values are cast to interfaces or classes they already satisfy, such as the notes container, the iterator, the shell, the drawing session, adapter selectors, axes and design owners. A few primitive conversions are also redundant. These casts make the code hard to read, hide the real types, and force every caller to know the implementation classes. The call sites should read directly against the declared types and keep exactly the same behaviour. Only the noise should go, across this file and its sibling automation classes.

In the client-update observer, the code wraps the result of getAllNotes() in a cast to com.fenvovio.jgl.Container before calling start(). It then casts the ForwardIterator to InputIterator to call atEnd(), and to java.util.Enumeration to call nextElement(). It also casts observationNote.type to int when assigning it to an int. When opening a file, CommandCenter.getSingleton() returns a ClientShell, and the code casts that to Control before calling invokeAsync. In the image-import path, drawingContext.getSession() is cast to IEngineeringSessionReplicated or IDrawingSessionReplicated before setName, newEmptySheet and addImage. Yet the unchanged setActiveSheetByIndex call already uses the session with no cast.

I think these casts are redundant because the declared types already expose the members. The session calls are the strongest case: setActiveSheetByIndex compiles on the same uncast expression, so the declared session type is probably already the replicated interface or a subtype of it. I still need to confirm in the project that ClientShell offers invokeAsync, that ForwardIterator offers atEnd and nextElement, and that the notes collection offers start(). I also need to confirm that type is an integral field that fits in int. If any of those is false, removing the cast breaks the build. I would then keep the cast at that site, or fix the declared return type in the other file, rather than guess.

An alternative is to introduce typed local variables, for example holding the session in a local of the replicated type. That keeps the cast semantics but still carries the noise. Calling through the declared type is cleaner and matches the unchanged setActiveSheetByIndex line. The same pattern runs through the sibling automation classes: adapter-selector sponsor registration, solid body timestamps, design property get/set through getOwner(), and axis name and geometry access. Those files need the same treatment so the style stays consistent.

Edge cases: a downcast can fail at runtime, so removing it only drops a check that never failed if the types line up. An upcast changes nothing at all. The one thing to watch is overload resolution. If setName had overloads, removing the cast on the argument could pick a different overload, so I'll check that. A test should confirm that opening a file still fires the client update, that multi-image import creates one sheet per non-null image, and that the first sheet becomes active again.